The client test that exercises the range parameter at Host ":1.0.2.0.0" assumes the device is already in a state where the range value can be changed. That assumption does not always hold. The test should first put the related mode parameter into "Auto", so that the range changes behave predictably and the test passes reliably.

Today the test connects to Host ":1.0.2", requests the range parameter at ".0.0" and the string label at ".0.2", and goes straight to changing the range to 42 and then adjusting it. The mode parameter at ".0.1" is an enum that probably governs whether the range is adjustable. It is left at whatever value the device or an earlier test left it in. That makes the test order-dependent. I will request the mode as an IParameterEnum, pick the item whose ToString is "Auto" with Single, execute ChangeValueCommand, and WaitFor the value to read "Auto" before touching the range.

Single is deliberate: it fails loudly if "Auto" is missing or duplicated. FirstOrDefault would pass null and hide the problem. In other code, the keyed-string handling now treats ControlType.None like ListBox. That is likely what lets this enum expose its items at all. The shared controls now use SetCurrentValue for their collection resets, so that bindings survive. The test should pin down that the mode really reaches "Auto" and that the range change to 42 is then accepted.